Typing "move" with a standing point that does not exist in a room with several points, or "destroy"/"use" with a non-numeric or empty slot, crashes the game instead of answering. These commands should reject bad input with a normal in-game message, and the game should keep running.

In the multi-point branch of the move handler, the code indexes CurrentRoom.StandingPoints[target] directly. For an unknown name that dictionary lookup throws. action_destroy and the use handler call int.Parse(invSlot) up to three times, so "destroy x" or a bare "use" with an empty argument throws a format exception before any range check runs. The range checks themselves are fine; the problem is the unguarded parsing and lookup.

For move, I'll check ContainsKey first and otherwise append "Can't stand there." to message, in the same style as "Can't go there." for goto. For the slot checks, a single int.TryParse with an out variable replaces the repeated parsing. Short-circuiting sends unparsable input to the existing "You have indicated an incorrect item slot.\n" message, and the bounds comparisons stay as they are. Tests should check that "move nowhere" in the corridor gives the new message, and that "destroy x" and an empty "use" give the slot error.